The reflection wrapper `untyped_object` gives wrong answers in several places.

- Wrapping a `Type` lists instance members, which cannot be read without an instance.
- `has` does not work on a wrapped `Type`.
- `TryGetValue` reports success for keys that do not exist.
- A second `foreach` over the same wrapper continues from where the last one stopped instead of starting again.
- `set_` with a dotted path whose first part names nothing writes the final member on the target itself.

The wanted behaviour: a wrapped `Type` shows only its static members. Lookups for missing names fail. Every enumeration starts from the first member. A path that names nothing changes nothing.

When the constructor receives a `Type`, it sets `obj_` to null and collects members with the caller's `flags`, so instance fields and properties are included. Reading them afterwards would need an instance that does not exist. `has` starts its walk from `obj_`, which is null in that case, so on a `Type` it cannot find even the static members. `TryGetValue` returns true whenever the indexer does not throw, and the indexer probably yields null for an unknown key rather than throwing. `GetEnumerator` hands back the object itself without rewinding it, so a partial `MoveNext` leaves later enumerations part-way through. The path walker catches a failed lookup and probably carries on against the previous object. That lets "nothing.name" land on the target's own `name`.

I keep these fixes local:
- Strip `BindingFlags.Instance` from the flags in the `Type` case.
- In `has`, start from `obj_ ?? type_`. When the current value is the type itself, look members up on `type_` with static access only.
- Have `TryGetValue` return `ContainsKey(key)`; `ContainsKey` still needs a look to confirm it checks the member list.
- Call `Reset` in both `GetEnumerator` overloads rather than allocating a separate enumerator. This keeps the shared-position design but makes each enumeration start from the first member. The doc comments change to match.
- In the walker, clear `cur_data` when a part resolves to nothing, so the walk ends.

One edge case: the `cur_data == type_` check would also match if some member's value were that same `Type` object. I accept that.

Tests should pin down these behaviours:
- A wrapper on `typeof(sample)` enumerates only the static `count` and reads it as 2.
- `has("nothing")` is false on that wrapper.
- `TryGetValue("nothing", …)` is false.
- `Select` after a partial `MoveNext` yields all keys in order.
- `set_` with "nothing.name" leaves `name` unchanged.